The employee model in Libreria.Model still carries eight obsolete properties: the Uniemens hiring/termination/worker types, the source matricola, the holiday and permit accrual types, and the TFR choice type and date. The model should stop exposing them so it reflects only the data still in use.

The model class is a plain bag of auto-properties with nullable decimals, ints, bools, DateTimes and strings. Among them sit MatricolaProvenienza, TipoAssunzioneUniemens, TipoLicenziamentoUniemens, TipoLavoratoreUniemens, TipoMaturazioneFerie, TipoMaturazionePermessi, TipoSceltaTfr and DataSceltaTfr. The request is to drop these from the model. Their neighbours, such as the bonus switches, DataIscrizionePrevidenzaObbligatoria, TipoIscrizioneFondo and DataLicenziamento, stay exactly as they are. I'm deleting the declarations outright rather than marking them obsolete, because the goal is for the model to stop carrying them at all.

No other source file changes here. So before removing anything I still need to search the project for references to these eight names. That includes mappings, queries, serialization and reflection-based copying. Any remaining use would either break the build or quietly lose data. A test should confirm the model no longer exposes these members. It should also confirm the retained properties still round-trip through whatever persistence or mapping code uses the class.